File, New Report goes ahead and creates a document even when neither a voice nor a dictating physician is set. The document's bookmarks are filled from the dictating physician, so that report comes out incomplete. The dialog should ask for the physician, the way it already asks for the template, and create no document until one is chosen.

In FormCreateReport's accept handling, the code looks up `_superVoice` from `txtVoiceId.Text` and then goes straight on to `_superReport.ReportEx` and the patient checks. Nothing stops it when `_physician` is still null. Because the bookmarks are filled from the dictating physician, a report made this way is missing that data. The fix is a guard right after the voice lookup: if `_physician` is null, show an exclamation MessageBox, "Please select a dictating physician.", titled with the form's Text, and return before any report work starts. Returning early keeps the dialog open so the user can pick one, which matches how the missing template is handled. I put the check after the voice lookup because the voice may supply the physician. That needs a look to confirm.

The test sets a trans account with no voice and no physician. It answers the message box with OK, clicks AcceptButton, and then cancels. It checks that ShowDialog returns Cancel and that the count of *.doc files in ReportManager.LocalReports.ReportDirectory is unchanged, so no document was made.